Every integration test class in the PDV server suite declares its own copies of the HTTP method shortcuts and the JSON reading helpers (Texto, Valor). The duplication is noisy and the copies can drift apart. I want one shared set that every test class uses. I also want the motoboy report test to check the report-level totals of deliveries and daily rates, not just the per-courier figures.

Right now GestaoTests, CaixaTests, AtendimentoTests, FiscalTests, CadastroTests, DeliveryLojaTests and SistemaTests each declare a private static Get/Post/Put/Delete field. Most of them also declare private Texto and Valor helpers that call GetValue<string> or GetValue<decimal> on a JsonNode. Some declare only Get and Post, and some leave out Valor. The request extensions (Pedir, Ok) already live in the static Http class next to ServidorPdv. That makes Http the natural home for the method fields and the two helpers, made public. Callers then need them in scope. A using static Vellaza.PDVServer.Tests.Http directive does that, as SistemaTests will get. The other classes probably need the same directive or a global one, and I should check before removing their private copies. I prefer this to a common base class because the tests already inherit nothing and use primary constructors with IClassFixture, so a static import is the lighter change.

While I'm in the Gestao motoboy test, it only checks the entry for one entregador. With a single delivery and a 40 daily rate, the report's top-level total_entregas should be 1 and total_diarias should be 40. I'll assert both as a tuple, so a wrong aggregate fails even when the per-courier numbers are right.